The evade round tests give the player saved upgrades by setting the static fields once the scene has already loaded. On a phone, saved progress is on disk before the scene starts. Now that loading reads saved values up front, setting them afterwards is too late or tests a path players never take. These tests should start from saved progress the way a real launch does. The text screen dump should also show the hero's HP bar, so one `show` can check it. Checks for heal/gold packs must still tell packs apart from the HP bar.

Right now `MissedThrowsComeBackAndFollowEachOther` calls `Play.Load("evade")` and then sets `Upgrade.Evade_HP_Level = 10`. The pack test and the Zhonya and Banshee tests do the same with `PlayerData.bSpirit`, `SpiritLevel`, `bZhonya` and `bVansh`. `Play.Load` resets those statics from the prefs file. Scene loading now ends by starting the engine, so the scene has probably already read them by the time the test writes them. The shop tests hit the same problem with saved gold and prices. `Play.Load` is gaining a way to write the prefs file's lines before the scene loads. I'll move each of these tests to that, passing the same values as prefs lines, such as "bSpirit=1\nSpiritLevel=5". Poking the statics after load would only keep working if every reader happened to read them lazily. That is fragile, and it isn't how the game runs on a device.

The first test reads HP through the `Hp` helper, which finds the spawned HP bar and asks its `UIProgressBar` for its value. The host's `show` now prints every active object with a `UIProgressBar` as "name: value" with two decimals in invariant culture. So the test can take the screen from "wait 1; show" once and assert both the hero's position line and "Evade_Player_HPBar(Clone): 0.90" from it. That checks what a player of the text host actually sees. The `Hp` property stays, because later checks may still use it and it needs a look before I drop anything.

That new output breaks the pack test. It asserts that the screen contains no "Evade_" at all, then counts "Evade_" occurrences after "wait 3" and expects exactly 3 packs. The HP bar's name also starts with "Evade_", so both checks would now count it.

I want to match only pack lines. Collider objects print as "name layer (x, y)", so a spawned pack shows up as "Evade_Something(Clone) " followed by a space. The progress bar prints "(Clone):" with a colon. A pattern of `Evade_\w+\(Clone\) ` with the trailing space therefore catches the collider lines and skips the HP bar line. The tests can then assert no matches right after pickup and exactly 3 matches three seconds later. Filtering out the HP bar by name would also work, but it breaks again the next time another "Evade_" UI element gets a label or bar. Keying on the line shape is tighter. This assumes packs carry a `BoxCollider2D`, which the old count of 3 already implied.

A test should pin down four things. The 0.90 HP reading must come from the screen dump. Saved upgrades must take effect from the first frame, including the Banshee shield spawning at the hero's start position and Zhonya being clickable at 2 seconds. Packs must vanish on pickup and come back as three. None of these checks should be thrown off by the HP bar line now in the output.